This content detail control exposes five public capability flags for certificate, certification-process and export actions, which suggest that those actions are gated. They probably gate nothing, and its LinqToXPO import may be stale. The control should carry only state that something uses, without changing how the actions behave.

The control declares CanIssueAndSendCertificate, CanCertificationProcess, CanSendCertificate, CanExportTestDefinition and CanDisplayCertificate as plain auto-properties. Their comment says LockData resets all five to false. I suspect nothing reads them, so they only add noise and mislead anyone who expects them to enable or hide buttons. I could wire them into the action buttons instead. That would be a behaviour change, and whatever enablement the controls have today would have to be worked out first, so I'd rather drop the dead state. The file also imports LinqToXPO, and I'll remove that only if no query in it relies on that namespace's extensions.

Removing the properties means finding every place that sets or reads them, though LockData does not assign them despite what the comment says. Callers in other files, such as forms that create this control, would break the build, so a full compile and a project-wide search are the real check. I'll also confirm that the file still compiles without the LinqToXPO import. The tests for the tests area, such as copying a course's test definition, should still pass unchanged. That would pin down that the export and certificate paths never depended on these flags.